Across the algorithms and frontend code there are many casts that do nothing: values already of the target type are cast to it again. They clutter the code and trigger redundant-cast warnings. These should be cleaned up without changing any computed result.

In this file, `oimg.Sum()` is cast to float before the division by `(w * h)`. In the lifetime estimator, `ampl`, which is already a float, is cast to float in the returned array. `pts.ToDoubles()` is cast to `double[]` when assigned to `pt`. Each cast repeats the type the expression probably already has, so the compiler treats it as a no-op. The one to verify is `oimg.Sum()`. If Sum over a float array returns float, dropping the cast keeps float division. If it returned an integer type, the division would become integer division and the ratio would silently truncate. I need to confirm the return type before removing that cast.

The same cleanup runs through the related files: labeled-image scaling, the LUT mapping, the statistics helpers, the segmentation point loops, and the frontend's `LoadFilenameSetsFromFile` result. Each of those also needs its operand types checked, for example that `pt[0]` is an int. This should not change behaviour, so the existing tests on Otsu background ratio and lifetime estimation should return identical values. A build that shows no new warnings or type errors would confirm it.